The SignalR client class in ARC.Mobile holds the proxy for the "RDevStateHub" hub in a field whose name is unclear and does not match the hub it talks to. The other proxies are named after their hubs. Also, the restrictions "RequestDone" handler names its bool argument `str`, while the settings handler calls the same argument `success`. This makes the connection and group-joining code harder to read and maintain. I want the field and the parameter to have clear names that match the hubs and each other, with no change to runtime behaviour.

The class keeps three hub proxies. `settingsProxy` and `restrictionsProxy` are named after "SettingsHub" and "RestrictionsHub". The third proxy is created for "RDevStateHub" but is stored in a field called `synoLintateProxy`, a name that is unclear and has nothing to do with the hub. That field is used in two places. Connection setup subscribes "PlcUnavailable" and "Alive" on it, which raise `RDevPlcUnavailable` and `RDevAlive`. The group logic then invokes either "ChangeGroup" with both `airdomeID` and `lastAirdomeID`, or "AddToGroup" with just `airdomeID`. Anyone reading the group code has to trace the field back to `CreateHubProxy` to learn which hub it is.

I'll rename the field to `rDevStateProxy`. That follows the existing pattern of hub name in camelCase plus "Proxy", so it matches the other two fields and the `RDev...` event names. It is a private field, and no other file changes, so the risk is low. Still, I need to catch every use. I count the declaration, the `CreateHubProxy` assignment, the two `On` subscriptions, and the two `Invoke` calls. Missing one would probably just fail to compile, which would at least be caught early.

While I'm here, the restrictions "RequestDone" lambda calls its `bool` parameter `str`, which suggests a string. The settings lambda uses `success` for the same value passed to `GotRequestDone`. Renaming it to `success` makes the two match. It is a lambda-local name, so it affects nothing else.

I'm deliberately leaving the string arguments alone: the hub name "RDevStateHub" and the method names "PlcUnavailable", "Alive", "ChangeGroup" and "AddToGroup" must match the server. I'm also leaving the existing comments unchanged, including the ones about `GotRequestDone`/`GotNewRequest` being invoked without a null check and `lastAirdomeID` being set only after all three invokes succeed. They describe behaviour this rename doesn't touch. A test is mostly unnecessary beyond a successful build. If one exists for connection setup, it should still check that the RDevStateHub proxy's "PlcUnavailable" and "Alive" raise the matching events, and that joining a group calls the same method on all three proxies.